The private field that stores the network interface found for the configured IP address is named as though it held a MAC address. A comment has to warn readers about this. The name misleads anyone reading or changing the discovery code. It should say what the field holds, with no change in behaviour, including the formatted MAC string that callers see.

Right now `_macAddress` is typed as `NetworkInterface`. It is set from `NicTool.FindNetworkInterface(_ipAddress)` when at least one IP address is available. The MAC property reads `GetPhysicalAddress()` from it each time and joins the bytes as colon-separated upper-case hex, returning an empty string when the field is null. The doc comment above the field opens by saying "despite the name, this holds the interface found for _ipAddress." That is a sign the name itself is the problem. I could keep the name and improve the comment, or cache the physical address in a real MAC field. Caching would change behaviour, because the MAC is deliberately read on each use. So I'll rename the field to `_networkInterface` and cut the comment down to a plain description.

The field is private. The only uses I know of are the null check, the formatting call, and the assignment in the startup path. I still need to search the rest of the class for any other reference before renaming. The null-returns-empty case and the formatting are unchanged. No new test is strictly needed, but an existing test that the MAC string comes out in the `00:1A:2B:3C:4D:5E` style, and is empty when no interface was found, would confirm the rename broke nothing.